StageQuestSuccessMsg, CommonToastMsg and MGoalLogMsg each carry their own copy of the loop that picks where a new on-screen message goes. They should share one implementation of that free-slot rule, so a fix or tweak happens once and the three cannot drift apart.

Right now StageQuestSuccessMsg places a new spawn by walking slots from 0 upward. Each slot sits at defaultPrintY + spaceY * slot. It checks _msgs for a shown message whose localPosition.y is approximately equal to that height, and stops at the first slot nobody occupies. CommonToastMsg and MGoalLogMsg have the same loop word for word; only the transform variable name, the x coordinate and the spacing comments differ. I want one generic helper in CommonMethods, under the Toast region. It takes the shown list, the base Y and the spacing, and returns the Y, with the list constrained to Component so it can read transform. Each caller keeps its own x and z and passes its own defaultPrintY and spaceY.

Behaviour has to stay identical. The comparison still uses Mathf.Approximately, the search still starts at slot 0, and an empty list still gives baseY. A test should check that result with an empty list, and the gap-filling case. For example, with slot 0 free but slot 1 taken, it should return slot 0. The "highest free slot" comments here are fine as long as the first free slot is meant.